When a `MS_DBLoginInfo` is built from a login info object, the version 4 and version 5 fields are copied only if the runtime type is exactly that version. Subclasses lose those fields, and a version 5 object never gets its version 4 fields. The constructor should copy every versioned field the object actually carries.

The `MS_DBLoginInfo(MS_DBLoginInfoBase)` constructor always copies the base fields, such as `havePremiumTicket`. It then checks `__info.GetType().Equals(typeof(MS_DBLoginInfo4))` and the same for `MS_DBLoginInfo5`. Those are exact type checks. Any subclass of version 4 or 5 falls through both and keeps only the base data. The existing comment says a version 5 object does not get the version 4 fields, which suggests version 5 probably derives from version 4 and is losing data the hierarchy means it to carry.

I'll change both checks to `is` tests, so each versioned `SetType` runs for the matching type and for anything derived from it. A version 5 object then passes both tests. `SetType(MS_DBLoginInfo4)` runs first and `SetType(MS_DBLoginInfo5)` runs after it. This order matters if the two overloads assign the same member, so it still needs a check. The casts stay valid once `is` succeeds. I'll also update the summary and the inline comment to match.

Tests should check that a version 4 subclass gets its version 4 fields, and that a version 5 instance ends up with both version 4 and version 5 fields. They should also check that a plain base instance still gets only the base fields.